Rob battles start with the wrong battle type. BattleRobController labels its launch payload and its battle info as story battles. So a rob fight is reported and handled as a story fight. Rob battles need to be tagged as rob battles from the moment they launch.

BattleRobController has two static helpers, Wrap and WrapBattleInfo. Both pass BattleFightId.story into the base helpers, along with StoryIdKey and the story id. The doc comment even says "story battle". This looks like it was copied from the story controller and never adapted. Any code that branches on the fight id therefore treats a rob launch as a story launch. The fix is to pass BattleFightId.rob in both helpers and correct the comment.

I am keeping StoryIdKey and the storyId parameter as they are. InitBattle reads the id back under that key, and renaming the key would mean checking every reader of it. I will still look at whether the rob flow actually needs a story id or something else. A test should build both payloads through BattleRobController and check that the fight id is rob. It should also check that the story id still round-trips under StoryIdKey.